Two test-driver helpers wait on the wrong signals. Choosing an options row that closes the options screen leaves the "options ready" wait hanging, and reaching the table is judged by a mode delay that probably does not mark arrival reliably. Both waits should end exactly when the game is ready for the next step.

Choose presses A and then waits until OptionsDelay reads 15, the sign that the next options row answers. Some rows probably close the options screen instead. In that case OptionsDelay may never reach 15, so the wait runs until it fails. I will also let the wait end when OptionsScreenOn reads 0, then keep the same 2-frame pause. This keeps the existing behaviour for ordinary rows. A test should choose a row that closes options and check that the helper returns.

ToTable walks to a spot, presses A and waits for TableGameOn == 1 && ModeDelay == 0. ModeDelay looks like a general mode-transition counter, not proof that the table level has loaded. The new table-options test checks the table's scale (TX) right after ToTable, and later waits on ModeDelay separately for "ready". Keying arrival to LastLevel == 9 alongside TableGameOn probably pins the table itself. I still need to confirm that 9 is the table's level value. Callers of ToTable and Choose should be rechecked so they do not assume the old conditions.